In AgentOrchestrator, the private helper that builds the mode-change notification has a name that reads as if it sends a notification itself. In fact it only creates the notification object. Rename it so the name says what it does, so readers don't mistake where the send happens.

Right now, after the agent is saved through _dataStore.SaveAgentAsync, the orchestrator calls _notifications.SendNotificationAsync and passes in the result of NotifyModeChanged(agent, targetMode). That helper returns an AgentNotification built from a serialized JSON payload. It does not send anything. The verb "Notify" makes the call site read as though the notification goes out twice, or before the save. That conflicts with the comment saying the notification is sent only after the save.

I'll rename the method to CreateModeChangedNotification and keep its signature and body as they are. I'm renaming rather than making the helper send the notification itself because that would change control flow and mix up the ordering guarantee. The method is private and no other code file changes, so the caller in this class should be the only reference, though a quick search is cheap. Behavior doesn't change, so existing tests should pass as they are and no new test is needed.